An administrator cannot delete a team from the team edit page. Pressing Delete there should ask them to confirm by typing the team's name, then remove the team permanently and return to the admin team list. If the delete fails, the error should be shown.

The TeamEdit layout builds the form and ends with the HTTP error popup, which is wired to HttpErrorResult and HttpErrorHidden. No delete confirmation is rendered, so a Delete button presumably has nothing to open. I want to add a DeletePopup after the error popup and give it the next sequence numbers, 124 to 128. It gets DeletePopupHidden and a close callback that sets that flag to true. Its Delete callback points at DeleteTeam, and its Name is TeamData?.Name. The null-conditional covers the moment before the team has loaded. DeletePopup probably uses the name to keep Remove disabled until the typed text matches. I am reusing the existing popup component rather than writing an inline confirm.

DeleteTeam lives in the code-behind. It calls DataHandler.DeleteCosmosEntity. On failure it hides the popup and shows the returned response in the error popup. On success it navigates to "admin/teams". The companion view page gets the same popup. Because that page draws no error popup, a failure there only closes the confirmation. A test should render TeamEdit as a SuperUser and press Delete. It should check that Remove stays disabled while only a partial name ("Harbour") is typed. After the full name ("Harbour Guides") is typed and Remove is pressed, it should assert that the URI ends in admin/teams and that GetTeamById returns null.